The function guide page misbehaves when it is shown for a second guide. One click on its close button should turn exactly one page, but on the re-shown page a click can skip pages or close a multi-page guide early. Each click should turn one page, and no page should be lost.

FunctionGuideOneView runs LoadResources, FindElement and ElementInit in OnEnable. The controller hides the page after it creates it and shows it again for each guide. Every show therefore adds the button listeners once more, so on a later guide one click fires the page-turn handler several times. The teaching assistant, the extract panel and the flash panel have the same pattern, and they get the same fix. I am moving the setup into OnInit, which runs once, rather than clearing the listeners inside ElementInit. That is the same fix the other panels get and also stops repeated lookups. I still need to check that nothing specific to a guide is read only in that setup. The content should probably be refreshed when the page is shown.

For the test, I am extending the lobby test in which the task guide opens on the guide page after it has been shown before. Inside a transaction I give guide_item 17 two pictures, round 2, the titles "Tasks|Rewards" and an extra text part. I roll the transaction back right after the click that opens the guide, because the page reads the data as it opens. The test then asserts that the title is "Tasks". It clicks closeBtn once, waits for the animation, and checks that the title is "Rewards". The final close should still bring exactly one GetIsHaveEmailHandler poll.